Many of the BBS tests build their SQL for setup and checks by pasting values straight into the query text. Titles, class names, block names, user names and ids are all spliced in by hand. This is fragile. A generated name with an apostrophe or an unusual character would break the query or match the wrong row, and the hand-placed quotes are easy to get wrong. I'd like these queries to hand their values to the database separately from the SQL text, the way the sibling test files are moving. The assertions and what they check should stay exactly the same.

Right now the topic, class, block and tag tests call Db.Scalar and Db.Exec with strings assembled by concatenation. Integer ids such as id, first and topic are appended bare, for example "where topicID=" + id. Strings such as title and n are wrapped in hand-written single quotes. Some values are composite. The third-class lookup closes its quote after a literal suffix ("'" + n + "third'"). The block lookups do the same with "a'" and "b'". The orphan-link test computes topic + 100000 inline inside the SQL text.

The problem is that every one of these depends on the value being well formed as SQL. Db.Unique probably produces plain tokens today, but nothing in these tests guarantees that. A single apostrophe in a title or user name would change the statement. Quote placement is easy to botch when a suffix lives inside the literal. The companion test files are being converted to positional placeholders at the same time, so this file is the odd one out if it keeps concatenating.

I'll use the placeholder form the other files use: @p0, @p1 in the SQL text, with the values passed as trailing arguments to Db.Scalar and Db.Exec. Those helpers evidently accept extra values, since the sibling files are being converted to call them that way. Exactly how they bind the values still needs a look, but I rely only on positional order. I could have written a local quoting helper, or kept concatenation for integers and converted only strings. Both keep two styles alive. A uniform placeholder form is simpler to read and matches the rest of the suite.

The composite values need care. Where the suffix used to sit inside the quotes, the bound value must now carry it. That means n + "third", n + "a" and n + "b" are computed in C# and passed whole, and the SQL just says className=@p0 or name=@p0. Arithmetic like topic + 100000 is likewise evaluated before it is passed, so the parameter is the int sum, not text. Each call is independent, so reusing @p0 across consecutive statements is fine. Literal constants like 1, 2 and the 'someone' string stay inline because they never vary. The insert into postuser keeps its fixed userType and isUse values and binds only the name.

Nothing in the production managers changes. The BBSTopicManager, BBSSecondClassManager, BBSBlockManager and PostUserManager calls are untouched, and only the test's own direct SQL is rewritten. Other files are converted in parallel, including a Count helper in the product tests that gains a params array to forward values. That file shows a shared test Db helper exists. Where else in the suite it is used probably still needs a look.

What the tests should pin down is unchanged. The keyword count for a topic is 2 after creation and 0 for its posts after deletion. The keyword follows an update. GetClassicTopic returns the topic given replyNum 51. The third class moves to the merged parent. classID on topickeyword follows the topic's new class, and orphaned links are removed. Block combine repoints secondary classes. A postuser row makes the name a non-random post user. If every assertion still passes with the values bound rather than spliced, the conversion is faithful. It also keeps holding if Db.Unique ever starts producing names with awkward characters.